In the COM wrapper layer, several methods that convert an incoming ITSData into an internal series are written in a cluttered way. They use throwaway locals like `t`, trailing-underscore names like `data_`, and redundant doubled parentheses around arguments. This makes the dictionary setters, table insert and aggregator add methods harder to read and review. Tidy these spots so the intent is obvious at a glance, with no change in behaviour for COM callers.

Today the internal `Set(name, value)` builds a `TSData` from `TSData.Create((value))` into a local `t` and then stores it in `m_instance`. The explicit `ITSDataDictionary.Set` does the same but maps a null `value` to a null entry first. `ITSTable.Insert`, `ITSAggregator.AddTSData` and `AddWeigthedTSData` all hold the result of `TSData.Create(data)` in a variable called `data_`. Insert returns early when that result is null. The aggregator methods skip it when null, as the existing comment in AddTSData documents. None of this is wrong. The names and extra parentheses are just noise.

I'll collapse the two setters into a single assignment, drop the doubled parentheses and keep the null conditional exactly as it is. The internal setter keeps no null guard, so I won't add one; that would change behaviour. In the table and aggregator methods I'll rename `data_` to `tsdata`, since the value is still needed for the null check and should keep a readable name. Inlining it there isn't an option. The null checks, the early return in Insert and the weight argument to `m_instance.Add` stay as they are. No callers outside these methods change, because only local names move. A test should confirm that null inputs are still skipped by Insert and the aggregator. It should also confirm that the interface `Set` still stores null for a null value.